When buying shuffles, the handler looks up the after-action-report manager twice, once in each branch, and nests the fallback to the coins screen inside the insufficient-balance case. I want this tidied so the lookup happens once and the flow reads plainly, with unchanged behaviour.

Right now vBuyShuffles finds Coins at the top, then calls FindObjectOfType<AARManager>() separately in the success branch, to show the battle congrats, and again in the else branch. In that else branch it nests a check that opens TurnOnBuyCoinsScreen when the manager exists and otherwise falls back to coins.EnterGetCoins(). The duplication is the only real issue. I'll resolve the manager once next to Coins and turn the failure path into a flat else-if chain: manager present opens the buy-coins screen, otherwise coins present calls EnterGetCoins, otherwise nothing. That is the same precedence as the nested form.

One subtle difference is timing. The lookup now happens before the debit, sound and vRefreshDisplay rather than after them. That matters only if one of those creates or destroys an AARManager, which seems unlikely, but it is worth a quick check. A test should cover three cases: a successful purchase with a manager present still reaches vBattleCongrats, an insufficient balance with a manager opens the buy-coins screen, and an insufficient balance without a manager but with Coins enters get-coins.